When a driver sends a new relay message from the messages screen, a refused message (for example an empty one) gives no feedback. The relay sub-view-model calls the presentation directly, so any error result that comes back is never shown on this screen. The send should go through the messages view model so that a refused message produces a visible error notification for the driver.

Today the relay child view model builds a NewMessagePresentation and calls ParentPresentation.AddNewMessageAsync itself. That bypasses the messages view model, so nothing on this screen listens for the result the presentation publishes. I want the messages view model to expose its own AddNewMessageAsync, which the relay child calls through Parent. That method wraps the presentation's InternalMessages.AddNewMessageAsync in TrySubmitAsync on the InternalMessages.Context. The base class in ViewModels.Base probably already subscribes to submit results on that context and then calls OnSubmitResultAsync. Reusing that mechanism seems better than having the child check return values itself, because other screens already handle submit outcomes this way.

I then override OnSubmitResultAsync. It calls the base first so the existing handling stays in place, and only when submitMessage?.Result is SubmitResultEnum.Error does it publish an error notification with submitMessage.Message on ViewModelContext. The null-conditional guards against a null message. The relay child's call site has to change to Parent.AddNewMessageAsync, and I still need to confirm that Parent is typed as this view model. A test should check two things. An empty body should produce exactly one error notification on this view model's context. A successful send should produce none, and it should still refresh the subset list and counters afterwards.